Report parts whose color theme was picked from the normal theme list lose it when the report loads. Today a stored theme, and the system or tenant default theme, only counts as valid if it matches an internal-use theme by raw id. Any other valid theme gets swapped for a fallback. The stored or default theme should be kept whenever it names a theme that is actually loaded.

Right now the theme validation in this report-part pass only accepts a value when some loaded theme has InternalUseOnly set and a RawId equal to that value. That applies to the system default from GetDefaultTheme(null, TelteraKey.DefaultTheme), the tenant default, and each part's stored theme. A theme that is loaded but not internal-use, or one stored by name rather than raw id, fails the check. The part is then routed through CorrectColorThemeForReportPartDefinition and falls back, so the user's choice is lost. The defaults get nulled the same way and can't serve as fallbacks either. Stored themes and defaults are probably held as theme names. That is my inference, so I should confirm what the designer actually writes into the theme property and the default-theme setting.

I'll switch all three checks to match on Name against the whole loaded list and drop the InternalUseOnly filter. They have to change together, or a part could be corrected toward a default that the part check itself would reject. An isDefaultTheme part still goes through correction, and an unmatched name still becomes null, so global and tenant fallback ordering stays intact. Name matching uses ordinary string equality, which is case-sensitive. I also need to check that names are unique in the list. Tests should cover several cases:
- a part with a stored non-internal theme name keeps it;
- an unknown name falls back;
- a default setting naming a loaded theme survives;
- one naming nothing becomes null.